When a mandatory client is created, a template whose account type number matches the debitor or creditor number gets a second account type with that number, next to the open-item type already created for it. Each number should yield exactly one account type, so duplicates must not appear.

Right now the code first creates the open-item types for _defaults.AccountTypeNumberDebitor and _defaults.AccountTypeNumberCreditor. It then takes the distinct AccountTypeNumber values from accountInformations and loops over them to create the template types. Distinct only removes repeats inside the template list. It does not know about the two numbers already handled, so a template number equal to either one produces a second type. The existing comment even admits this.

The simplest fix is to filter the debitor and creditor numbers out of the sequence before the loop. I prefer that to checking inside the loop or looking up existing types, because the two numbers are known values right here. The comment has to change to say these numbers are skipped. Comparison is plain string equality, so case or whitespace differences are probably still treated as different numbers. One thing needs checking: the in-loop special case that gives open-item support to one category number. If that number could equal the debitor or creditor number, skipping it is fine, since those types already have open-item support. A test should feed in templates that reuse the debitor and creditor numbers and assert that each number yields exactly one account type.